Tests can spawn an enemy of a given kind, but they have no way to reach the enemy prefab itself, the projectile that a gun or enemy fires, or to place an arbitrary prefab in the scene. Upcoming tests cover enemy behaviour, shielding against enemy shots and explosion effects, and all of them need these. Expose that access from the shared test base so each test stays short.

Today Spawn in the Game base does everything inline. It finds the object named "insta1", takes the enemies array from its insta component, instantiates the prefab at x, z using the prefab's own y, and sets any public "state" field on the copy's scripts. None of those steps can be reused. A test that wants an enemy's explo object, or wants to drop an enemy bullet onto the drone to check the shield, would have to repeat the lookup.

I'll split the lookup into Enemy(kind) and the instantiation into At(prefab, position), and make Spawn use both. For projectiles I'll read a public field named "bala" by reflection off the shooter's first MonoBehaviour. Guns and enemies are different script types with no shared base, so reflection covers both, in the same way Spawn already sets "state". If the first MonoBehaviour has no "bala" field, GetField returns null and the call throws. That is acceptable in a test, but I should check that the prefabs in use carry it on that component. Spawn has to behave exactly as before. Tests should confirm that an enemy shot placed on a shielded drone leaves energy unchanged.